A sprite nested under another sprite-setting object sometimes gets the wrong image path. If the child starts before its parent has worked out its own path, the child builds on an empty path. Sprites under EnemyManager can also get a doubled, garbled path. Nested sprites should reliably follow their parent's path.

When a SpriteSetting is neither common nor dynamic and its parent also has a SpriteSetting, the coroutine copies the parent's path right away. If the path contains ".png", it strips that and appends "/" plus the child's name. Nothing guarantees the parent has filled in its path yet. When the child is created or started first, it reads an empty string and ends up with a broken path. Since this code already runs as a coroutine, I'll just yield each frame until the parent's path is non-empty. That is simpler than reordering creation or having parents push paths down to their children. One caveat: a parent that never sets a path would leave the child waiting, so it's worth checking that every parent SpriteSetting eventually does.

Separately, the EnemyManager branch uses += where every sibling branch assigns. That appends "ProdScene/EnemyManager/..." to whatever path already held instead of replacing it, so it should be a plain assignment.

A test should create the child before the parent, run briefly, and assert that the child's path is the parent's path with ".png" removed, followed by "/Moon.png".